The simulated F71 teslameter does not stay consistent when its field units are set to Gauss. The relative baseline and the ramp rate keep their Tesla numbers. Open-loop voltage still produces a field in Tesla. After ResetMeasurementSettings, the driver's record of the active units can disagree with the simulator. A meter in Gauss should ramp, report its baseline and drive open loop in Gauss, so that simulated tests behave like the real instrument.

When FieldUnits changes, the simulator's setter reads the X, Y and Z axis fields under the old units and converts them to the new ones. RelativeBaseline and RampRate are not converted, so after switching from Tesla to Gauss they keep Tesla-sized numbers. In open loop, the timer sets the field to actualVoltage times OpenLoopFactorInTeslaPerVolt. That is a Tesla value, but the existing comment says it is in "the active field units". I'll convert the baseline and the ramp rate in the setter the same way as the axes, reading them under the old units before the assignment. I'll treat the open-loop product as Tesla and convert it to the current FieldUnits, and fix the comment to match: 2 V gives 1.5 T, which reads 15 000 G. In the driver's simulated path of ResetMeasurementSettings, LastFieldUnits also has to be refreshed from the simulator, or the driver keeps stale units after a reset.

The tests should check several things. After switching to Gauss, the baseline should read about 1000. After a reset, Meter.Field.Units should be back to Tesla. A new case should add the meter with ApplyFieldUnits=true and FieldUnits=Gauss. In it, CurrentRampRate should read 2000, which is the 0.2 T/s default in gauss. GoToField 0.12T should land near 1200. Open loop at 0.4 V should give about 3000 G. A conversion that yields no value falls back to zero for the baseline and ramp rate through GetValueOrDefault. That fallback probably deserves a later look.